Listing the serial ports on the machine is unreliable. In a 64-bit process the registry key for the serial-port map is not opened and closed properly, so the list can come back empty or wrong. Even when it opens, the port names can be off: one value's name can pick up leftover characters from a longer earlier entry, and a returned string shorter than the reported length can throw while the list is built. The port list should match what the system reports, in both 32-bit and 64-bit processes, with clean names for every entry.

Today the code holds the registry key in an `int` and passes `HKEY_LOCAL_MACHINE` as a `uint` to `RegOpenKey`. It then hands that `int` handle to `RegEnumValue` and passes the reserved and type arguments as plain `0`. Registry handles are pointer-sized, so in a 64-bit process the handle gets truncated and the pointer arguments have the wrong width. The fix is to use `IntPtr` everywhere a handle or pointer crosses into advapi32. That means changing the P/Invoke declarations for `RegOpenKey`, `RegEnumValue` and `RegCloseKey` together. The predefined root is its 32-bit value sign-extended, so I build it with `new IntPtr(unchecked((int)HKEY_LOCAL_MACHINE))` rather than zero-extending the `uint`. I still need to check that wherever the key is closed, it now passes the `IntPtr`.

The loop has a second problem. After each value it resets `valueName` and the length counters, but it never resets `valueBuf`. So a shorter port name is read from a buffer that still holds the tail of the previous, longer one. I reset the data buffer each pass as well.

The trimming step indexes `valueBuf[lpcbValueName - 1]` to drop the terminating null. The string that comes back through the by-ref marshalling may be shorter than the length the API reports, so that index can fall outside the string. I treat a reported length past the string's end as the case where the terminator was already dropped, and decrement it the same way. Enumeration still stops only on `ERROR_NO_MORE_ITEMS`.

A test should run as a 64-bit process and check that the ports listed match the serial-comm registry values. It should also cover names of different lengths in sequence, such as a longer name followed by a shorter one, with no leftover characters and no exception.